The Excel goods import preview needs test coverage for taking a row out before importing, and that path has to work under Mono. Today the import test never covers a row that would update an existing item, and never presses delete in the preview. Under Mono, removing a row from the bound preview grid can take out the last row instead of the chosen one. Dialogs that showed a message box and were never disposed can also bring the program down when the finalizer gets to them. Deleting a row should drop exactly that row and refresh the counts. The skipped update must never reach the database.

The import test seeds one item, 绿茶 (10001), and imports four spreadsheet rows. The preview marks them new, existing, new and error, shown as colour codes "0", "1", "0", "2". The test then fixes the error row's barcode through the ImportExcelItem dialog and imports. Nothing covers the update case, and nothing covers the preview's delete button, button_del_Click. The delete path is where Mono misbehaves. The preview grid is data-bound, and calling Rows.Remove or Rows.RemoveAt on it removes the last row under Mono, not the one asked for.

In the preview, both delete branches, the loop over the noList matches and the fallback on CurrentRow, should delete the bound data row through its DataRowView instead of going through the grid's row collection. Deleting the DataRow removes the right record on any runtime and lets the binding redraw the grid. The alternative is to keep Rows.Remove and work around Mono's index handling, but that only adds special cases; the DataTable is the real source of the preview. The goods screen has the same Rows.Remove on a bound grid after moving an item to slu 9999, and it gets the same fix.

To get an update row, I seed a second item, 矿泉水 (10002, barcode 6901000000028). I add a fifth spreadsheet row with that barcode under the name 矿泉水大瓶. The preview should then show colours "0", "1", "0", "2", "3", with the update count at 1. After the error row is fixed, the colours should read "0", "1", "0", "0", "3". I then select row 4, which is the update row, press delete and answer Yes to the confirmation. The label should read new 3, old 1, update 0, error 0, and the names left should be 红茶, 绿茶, 饼干, 无码. After the import, item 10002 must still be called 矿泉水, which shows the removed update was really skipped. One caveat: the selected row is also the last row, so this test on its own cannot tell "deleted the selected row" from "deleted the last row". It does pin the count refresh and the database side. A case that deletes a middle row could be worth adding later.

The second Mono problem is disposal. A form that still owns forms, such as the message boxes it showed, and is disposed by the finalizer lays itself out with fonts already freed and ends the program. The worker dialog should let go of its owned forms when it finishes. ImportHint should show ImportExcelView inside a using block so the view is disposed right after ShowDialog. In the tests, the ImportExcelItem dialog is answered through T.Modal, so I keep it in a list and dispose it in Dispose after T.CloseAll, before the temp directory is deleted. The new goods tests can share this approach.

The delete asks for confirmation, so the test answers it with T.MessageOf and DialogResult.Yes. I also capture the label text and the remaining names into a string inside the modal callback, then assert on it outside. This matches how counts and colours are already collected.

The existing assertions on the rest of the import should still pass unchanged: the slu_id of the 红茶 row, the inventory quantity of 10001 and the non-null summary. The only seed change is the extra menu_item row, and item_inventory stays as it was.